A host program cannot create the live view today. LiveViewMan has no usable construction path, and several handlers its form layout probably relies on are missing: body and panel sizing, thumbnail preview and play, and opening POS metadata. We want a host to create the live view, join it to the master manager, start the service, show it on a monitor, deliver service start, login and the whole-data reply, and run it. The main screen, tree, event list, menus, broadcast, ePOS, mini VMM and keyboard shortcuts should all work, because the client and the new example both depend on this.

LiveViewMan already has most of its behaviour: menu event handlers, broadcast buttons, ePOS tree callbacks, receipt handling, RequestMetaDataClose, full-screen handling and the mode containers. What is missing is the piece that builds and wires them. No constructor creates the tree, event list, context menu, broadcast panel, POS container or mini VMM, or hooks them to the existing handlers. The designer code probably references FormBody_Paint, FormBody_SizeChanged, m_VerTreeFrame_SplitterMoved, Panel2_SizeChanged and the three thumbnail-list handlers, and none of these exist. The metadata close request also has no matching open. The new example calls new LiveViewMan(), so a public parameterless constructor is required.

Order matters inside the constructor. The designer's resize handlers lay out m_miniVMMSplitContainer, m_PosContainer and m_BroadCastSpliter, so these three must exist before InitializeComponent runs. Otherwise the first resize during designer setup would dereference null. I create them first and configure them afterwards. After InitializeComponent, m_xScreen becomes screen 1 and goes first into m_lstScreen, because other code probably treats the first entry as the main screen. Its tile-selection, alarm-in, linked-map and PTZ delegates get wired to handlers that already exist.

The event list restores its saved column widths, row height and font size from the keys SaveUIStatus writes, such as LIVE_LIST_HEIGHT and LIVE_LIST_FONT_SIZE. I read these through GetDataListViewWidth and GetDataListViewFloatValue, falling back to the current values when nothing is saved. The context menu items get empty texts here because SetComponentLanguage fills them in. I also set it up here so the form has the menu before the language is applied. The hide buttons share one HideEvent handler, which tells them apart by Tag ("Above", "Below", "Side"). That is simpler than writing three handlers. Keyboard PTZ and Alt+digit shortcuts go through a WinMsgHandler registered as an application message filter. I still need to check that the filter is removed when the form closes, or it will outlive the form.

FormBody_SizeChanged reuses m_HorTopFrame_SplitterMoved rather than duplicating the bottom-frame layout. m_VerTreeFrame_SplitterMoved forwards to Panel2_SizeChanged, which sizes the three mode containers to the right panel below LiveMenu. The thumbnail double-click returns early when the sender is not an EventLogTagObj. Otherwise it stamps the event with this form's monitor bounds and sends PLAY_EVENT_MESSAGE, so the instant player opens on the same monitor. The preview keeps one ThumbnailViewForm and recreates it only when it is null or disposed, which avoids piling up windows on every click. Hiding tolerates the form never having been created. RequestMetaDataOpen mirrors the close: REQ_META_DATA_OPEN with the POS Uuid and ParentUuid and ST_META as the stream type.

Several usings in this file and its partials (eNVR, Network, Resource, Workspace, XProtocol, Tree) look unused, and in the other partials m_bIsMax seems dead. I will drop them and confirm that the build still passes. The example host and its sample site also need MasterManager, ILiveInput and SampleSite to support the calls the program makes.

A test should construct LiveViewMan, join it as the example does, call StartService and Show(1, 16), and deliver SERVICE_START, LOGIN and the ALL_DATA response without throwing. It should assert that m_lstScreen[0] is m_xScreen with nScreenID 1. It should check that resizing the body leaves the mode containers filling the right panel. It should check that RequestMetaDataOpen for the sample POS issues one REQ_META_DATA_OPEN carrying ST_META and the POS Uuid. Finally, a thumbnail double-click with a non-EventLogTagObj sender should send nothing, while a valid tag should produce PLAY_EVENT_MESSAGE with the form's screen bounds.